Several extension checks only accept containers of type Stage, but these checks are meant for password containers, which use the type name ContainerPassword. Password containers are therefore probably rejected or the code does not build. All three checks should accept password containers and still reject every other container type.

Each of the three checks in this extensions class follows the same pattern. It returns false for a null container. It returns false when ContainerType is not JalrotorContainerType.Stage. It then returns false when Items is null before looking at the entries. Stage does not fit the password-container set that the rest of the code works with, which is ContainerPassword, ContainerDocument and ContainerFormular. So the type gate probably rejects the containers these checks exist for, or refers to a member that no longer exists. The same kind of stray type name is being replaced with ContainerPassword in other places, such as the handler, the print list and the footer history. I am fixing it the same way here so every password check uses one name.

I am only changing the compared value. The null checks and the null-Items check stay as they are. Tests should confirm that a ContainerPassword container with items gets past the gate. They should also confirm that a ContainerDocument or ContainerFormular container, a null container, and a password container with null Items all return false.